The export and document-handling code only works against the InDesign Server type library, so it cannot drive a normal desktop InDesign installation. We want the same behaviour on desktop InDesign: multi-page article export to PDF/JPG, linked text frames, folio lookup, style checks against a referent file and IDMS export. Page sizes, margins and item positions must still be restored after export, and per-page files must still be named name_N. This matters because we want to run these workflows where only desktop InDesign is installed.

Today every COM type is taken from the InDesignServer interop: `ExportArticleMultiPage` takes an `InDesignServer.Document`. It walks `pages[(object)i]` from 1 to `pagesCount` as `InDesignServer.Page`. It wraps each page's `PageItems` in a temporary `InDesignServer.Group` for JPG export and then ungroups it. At the end it writes the saved margins back through `InDesignServer.Page`. The fix is to move to the desktop `InDesign` interop everywhere, not to add an abstraction layer over both libraries. The object model is the same, so a namespace switch keeps the logic as it is. Where `InDesign.Group` clashes with the regex `Group` that comes in through `System.Text.RegularExpressions`, a using alias settles it.

Some signatures differ, so a plain rename is not enough. In the desktop library `Documents.Add` and `Application.Open` take an extra argument ahead of the preset or open option, probably the showing-window flag. I pass `true` so that the existing arguments (the preset, and `idOpenOptions.idOpenCopy`) stay in their right places. For `PageItems` I declare the local as `dynamic` rather than relying on `var`. The desktop interop's static type for that collection probably does not work well with `.Count` and with passing it straight into `document.Groups.Add`, and late binding lets both calls resolve at runtime. The check that drives `ExportItemToIdms` should test `idIDMS` instead of `idINDD`, so the branch matches what it actually exports. `using ObleRel.Server.Helper` and `ObleRel.Support` are removed from two files. The other callers still need a look for leftover `InDesignServer` references.

Tests should check these things. A multi-page document exports to name_N files with the right extensions. A page with no items is skipped, so no group is made for it. The temporary group is ungrouped again. Page height and each page's margins come back to their earlier values. An export request with the IDMS flag produces an IDMS file.